Some of the drawing code in the FancyControls library is hard to read. There is an unused local brush in the progress-bar painting, and a rectangle local has an odd, misleading name. Readers stumble over these when maintaining the paint routines. This is a readability cleanup, and rendering should be left exactly as it is.

In the progress painting code a local `Brush b = Brushes.White` is declared and then never used. The calls that follow draw with `p` and with the metal gradient helper. Because it points at a shared stock brush, deleting it changes nothing and there is nothing to dispose. In `DrawFilledRectangleGradient` the rectangle is named `_x1y1x2y2`. That name suggests corner coordinates, but it holds x, y−1, a width and h+1. I'll call it `r`, which matches how the grid paint code names its rectangle, and keep the brush `b` as the gradient brush.

This goes with similar renames elsewhere: the button's `p` becomes `borderPen`, and the grid's `displayRow` and `leftcol` become `displayRows` and `column`. The pen needs updating in Dispose as well. Behavior doesn't change, so no new test is needed. A build plus a visual check of the progress bar and gradient fills is enough.